When the pump station details are loaded into the form, the Modbus unit ID and the pump count reach their numeric controls by going through a string and parsing it back to a decimal. This is needless and depends on culture settings. The controls should take the values directly.

Today the loader writes `decimal.Parse(ps.ModbusUnitId.ToString())` into `numModbusUnitId.Value` and `decimal.Parse(numberOfPumps.ToString())` into `numNumberOfPumps.Value`. The round trip does nothing useful. For integer values it is probably harmless, but it allocates a string and parses it under the current culture. It also hides the plain intent: put a number into a numeric control. `numberOfPumps` is counted with `++`, so it is an integer. `ModbusUnitId` is probably an integral type too. Both convert to decimal implicitly, so I can assign them straight to `Value`. The neighbouring `numPortNumber.Value = ps.ModbusTcpPortNo` already does this.

One thing to check is that `ModbusUnitId` really is an integral type and not something whose `ToString` made the conversion necessary. If it were, the direct assignment would not compile, so the compiler confirms it. The control's Minimum and Maximum still apply as before. A test should load a station with a known unit ID and pump count and assert that both controls show exactly those values.